Several game scripts reach their scene objects through a needless `.gameObject` hop even when the field already holds a GameObject, for example when setting the acts active, reading the yarn and mouse positions, checking whether each drag part is locked, and hiding the cat-and-mouse object. It is noise that makes long nested checks harder to read and suggests these fields are components when they are not. Please tidy these references so they read directly off the objects, with no change in behavior, so the scripts are easier to follow and maintain.

In this script, `act1`, `act2`, `catMouse`, and the entries of `yarn` and `mouse` are plain GameObjects, yet many accesses go through `.gameObject` first. `Awake` calls `act1.gameObject.SetActive(true)` and `act2.gameObject.SetActive(false)`. The setup loops read `yarn[i].gameObject.transform.position` and `mouse[i].gameObject.transform.position` into `firstPositions`. The nested act-3 checks call `yarn[n].gameObject.GetComponent<DragScriptInCat>()` and `mouse[n].gameObject.GetComponent<DragScriptInCat>()` twice per level. The help check reads `activePart.gameObject.GetComponent<DragScriptInCat>().locked`, and the closing routine calls `catMouse.gameObject.SetActive(false)`. The code already calls `SetActive` directly on `yarn[i]` and `mouse[i]`, which confirms they are GameObjects, because `SetActive` exists only on GameObject.

A GameObject's `gameObject` property returns the object itself, so every one of these hops gets back the same object. Dropping them changes nothing at runtime. It only removes clutter and the false hint that these fields are components. This matters most in the deep chain of `locked && hasCounted` checks, where the extra token makes each condition noticeably longer. `activePart` is probably a GameObject too, since it is assigned from the yarn and mouse parts through `UpdateActivePart`. Even if it were a component, `GetComponent` reads the same from either, so the result does not change.

Some references must keep their hop. `act2Button.gameObject.SetActive(false)` stays as it is, because `act2Button` is probably a UI component and not a GameObject, and its `.gameObject` is needed there. `curtains.GetComponent<Animator>()` already reads directly and needs no edit. I want to change only the places where the field's type is certainly GameObject, so the compiler rejects nothing and no meaning shifts.

A bigger refactor is tempting. Each nested check calls `GetComponent<DragScriptInCat>()` twice for every yarn and mouse part, every frame, so caching the components in an array or folding the ten near-identical levels into a loop would be cleaner. I am not doing that now. Either step would change the control flow around `UpdateActivePart`, the one-frame delay between a part locking and the next part appearing, and the points where `act3Begin` is cleared and `DisableActivePart` is called. Those timings have comments explaining them and deserve their own change. This pass stays mechanical.

The edge cases are the null guards and the index math, and both stay the same. The `act1 != null` and `act2 != null` checks still guard the `SetActive` calls. `completeMouse.SetActive(false)` is untouched, and `firstPositions[i + 3]` keeps the offset that its comment ties to the mouse count. The same cleanup applies to other scripts with GameObject fields, such as `inRightPlace`, `scentence`, `CompleteWord`, and the acts in the other controllers. Other scripts, such as those using `trees[...]`, probably need a look for the same pattern.

Verification is mostly about compiling and behaving the same as before. The project should build with no new errors, which confirms each field that now calls SetActive directly is a GameObject. A play-mode check should then show act 1 active and act 2 hidden on start, and the yarn then the mice appearing one by one as each is locked. After the startHelpTime delay the help hint should appear only while the active part is unlocked, and `catMouse` should hide when act 2 begins. These are the same as today.